When a drawing markup is saved while online and it links to a record (such as an RFI) that was created on the phone and has not reached the server yet, the markup should not be sent right away. Its link still points at a client-side id that the server cannot resolve. The save should report that it did not go through. The drawing version should stay in the list of records pending send, so that it is sent once the linked record has a server id. Otherwise a dangling link is published.

The test will open drawing A-101 in the Riverside Library project and load drawing version 1732. It then gives the version one custom annotation whose XFDF holds a link to an RFI, identified by a freshly generated Guid instead of a numeric server id. That link is what a markup looks like when it points at an RFI made offline that has not synced. When CreateNewDrawingVersionAsync is called with this version, the outcome I want is a false result, because it is not saved online. The returned drawing version should come back kept and pending. GetAllRecordsPendingSend should then list exactly one record, with Id 1732. The service needs to detect links whose record segment is a Guid rather than an id and hold the version back instead of pushing it. I still need to look at where that check belongs in the data service and the version sync processor.

Cleanup matters because the test runs against a shared demo database. If the version stays pending, later tests that count pending records or push drawings would be affected. The finally block therefore marks the kept version as sent and upserts it back when one was returned, then taps back and clears CurrentDrawingArea. The earlier test's finally gets the same navigation reset, so each test leaves the app on the same page.

The test pins down two things: the boolean result and the single pending record with the right id. The link uri's shape, with a Guid in place of the RFI id, is the edge case that distinguishes it from a markup linking to an already-synced RFI, which should still save normally.